The debugger trace view misbehaves in three ways. Stopping a thread whose call stack is deeper than the levels the view shows raises an error instead of breaking on the deepest shown level. When the stack then shrinks again, clearing the old levels fails. A short script is re-read on every poll, so its text box redraws constantly and throws away whatever the reader selected. The view should handle deep stacks and short files quietly.

In the stop handler, the early-return branch calls Smc.ExecLock to clear BreakOnObjId and MtLock but returns without Smc.Unlock. Every other ExecLock here is followed by an Unlock, so this path probably leaves the lock held. On the normal path the break target is TraceInfo[IntLvls].ObjId. IntLvls follows the real stack depth, but TraceInfo only holds entries up to MaxLvl, so a deep stack indexes past the end. I clamp the index to the range 0 to MaxLvl. That breaks on the deepest level actually shown, and on level 0 when nothing has been read. The cleanup loop that empties levels above the new depth runs k up to LastLvls and has the same overrun, so it needs the same MaxLvl cap. Separately, the collection that removes trace controls from Parent should also dispose them.

In the buffer refill, Fstream.Read's return value is ignored. BoxAnz grows by the requested count even near the end of the file, and BoxDty is set on every pass. For a short script the position never reaches AnfSel + 500, so each poll "reads" nothing, marks the box dirty, and the redraw resets the selection. I keep the real byte count and set BoxDty only when it is greater than zero. I leave SelDty alone.

Tests should cover three things. A short script keeps its selected text, and a reader's own selection survives polling. With a stack deeper than the shown levels, stop sets BreakOnObjId to the deepest shown level's id. Shrinking the stack afterwards raises no errors and the levels label follows the new depth.